The data-migration code in the 辅助设计 tools is hard to follow because of its local names. In the handler that opens the SDE target and in GHDataMove, the target workspace is called pF, the opened workspace pW, the per-feature pipe-type value tmp, and the object-id query and its result sql1 and list1. A reader has to trace each one back to learn what it holds. Please give these locals names that say what they are. Nothing the code does should change: the same query, the same order of migration, and the same grouping by pipe type.

The dialog handler builds an SDE property set from the form's server and user values and opens the workspace through SdeWorkspaceFactoryClass inside a try block. It casts the result to IFeatureWorkspace and then calls GHDataMove twice, first for m_GHLineClass with ComClass.LineLayerLag and then for m_GHPointClass with ComClass.PointLayerLag. Both calls use the same workspace. The handler then refreshes the map and prints the success message. Inside GHDataMove, a query selects objectid from the source class where ComClass.p_endtime equals '99999999999999', ordered by pipetype. The loop fetches each feature, reads the pipe-type field, and reopens the target class only when that value differs from ClassTag.

Nothing here is broken. The trouble is the names. pF and pW say nothing about the fact that this is the destination of the move. tmp is the worst one: it holds the pipe kind that decides when the target table switches, and it is passed straight to GetPipeKindCustomInfo with "PIPEKINDCODE". A generic name hides the core idea of the loop. sql1 and list1 suggest there might be a sql2 or list2, and there are none.

My plan is a rename and nothing more. pF becomes targetWorkspace and pW becomes workspace. tmp becomes pipeKind, to match the lookup key it feeds. sql1 and list1 become objectIdSql and objectIds. I considered a bigger cleanup: pulling the workspace opening into a helper, or renaming pDtabase, TablNname_t and FiledName as well. The misspelled names are tempting, but FiledName and LayerType probably come from parameters or fields whose other uses I would need to check first. A helper would also change control flow around the catch block, which I don't want to reopen in a readability pass. I'm keeping this to locals whose whole scope sits inside these two methods, so the rename can't reach other code.

Edge cases come down to not changing meaning. The query string has to stay character for character the same, including the order by pipetype clause, because the reopen-on-change logic depends on rows arriving grouped by type. The comparison against ClassTag and the assignment back to ClassTag must use the new name in all three places, or the build fails. The initial empty-string value of pipeKind stays. The declarations are on one line with ClassTag, and I'll keep them that way to avoid extra churn. Any use of targetWorkspace after the try block must match the declaration exactly. Otherwise the compiler catches it, which is a useful check here.

Nothing else should need to change. These are method-local names, and GHDataMove's signature stays the same. The comments about lines being moved before points and about pipe-type sorting still hold as written. I'll still do a quick search for tmp, list1 and sql1 in the rest of GHDataMove in case a later part of the method uses them. Any such use would have to be renamed with them.

For testing, behavior should be identical. A migration run against a small source set with mixed pipe types should produce the same target tables in the same order: lines first, then points. It should open the target class once for each run of identical pipe types. Each feature should land in the table named from its pipe kind code, the layer type and the sub-database postfix. A clean build is the main check that every reference was renamed.